Shift-dragging a selected line in the view to rotate it turns the line the wrong way. The pointer sweeps clockwise on screen, but the line turns the opposite way. The rotation should follow the pointer, and the view test should prove where each end lands, not just that the line passes through its centre.

Today `RotateAboutAxis` does a right-handed turn about the axis, the same sense as `T3DVector.Rotate`. It passes `-angle` to `CreateArbitraryRotate`, which negates it again. SelectTool measures its sweep angle in window coordinates, where y points down, and turns about the screen normal, which points at the viewer. Those two conventions disagree, so the line turns against the pointer. The existing test hides this. It checks only that the centre stays put and that the first end's X equals the centre's X, which holds for a quarter turn either way. I'd rather flip the sense once in `RotateAboutAxis`, by passing `angle` straight through, and document it as clockwise seen from the axis tip. Patching SelectTool's angle math would leave the transform's convention hidden. The unit tests for `RotateAboutAxis` have to follow: +X now goes to -Y about +Z, and the comparison with `RotateAboutZ` uses the negated angle.

In the view test, the drag from (130,140) to (150,120) is a clockwise quarter turn about the centre (150,140). So I'll assert that `CoordsList[0]` lands at the world point under (150,100) and `CoordsList[1]` at (150,180). The two ends pin the direction, not just the axis. After the delete is undone, the first end must still sit at (150,100), which shows the rotate and the delete are separate undo steps. One more undo must restore the original position under `l1`.